The document window no longer builds cleanly or runs reliably against the framework and helper classes the project now uses. It builds the certificate path with a path helper that other windows call under different method names. It loads the signing certificate by creating an empty certificate and importing into it, which the current runtime does not support. Its short `Xml.XmlDocument` references may not resolve as intended. I want the window to find its certificate beside the executable and sign documents exactly as before, with these spots brought in line with the rest of the code.

Today the constructor builds `path_pfx` by passing the executable's folder through `PathHelper2.Path` and appending the certificate name. The PDF window does the same job with `PathHelper2.GetFolderLocation`, and the font installer uses `PathHelper2.EnsureTrailingSeparator`. That is three names for what is meant to be one thing, adding a trailing separator to a folder. `PathHelper2` is becoming the home of the settings file and the on-screen keyboard only. So every caller should use a single `PathHelper.AddTrailingSeparator`, and I change this call, the PDF window and the font installer together. The result must still end in a separator before `zertifikat_pfx` is appended, or the file name would run into the folder name.

The signing step now calls `new X509Certificate2()` and then `cert.Import(path, password, flags)`. On current .NET, `Import` on an existing instance is obsolete and throws `PlatformNotSupportedException`, so signing would fail at runtime rather than at build time. The constructor that takes the file name, the `AppConstants.PrimaryValue` password and `X509KeyStorageFlags.DefaultKeySet` loads the same file with the same arguments. It is the direct replacement, so nothing else about the signature changes. The PDF window has the identical pattern and gets the same fix.

The two `New Xml.XmlDocument()` calls in the image-replacement code rely on `Xml` resolving to `System.Xml`. That probably stops being unambiguous once something else named `Xml` is reachable from the project's namespaces, so I spell out `System.Xml.XmlDocument`. The `XmlNode` usages can stay as they are, since they already bind through the import.

A test should open this window and confirm that the certificate loads from `path_pfx` and that a signature completes. It should also confirm that the built path has exactly one separator between the folder and the file name.